The server RPC for saving a player's character is misspelled as CommandSaveYourGameCharactert. Its string parameter is named GameCharacterData, the same as the type it is deserialized into, which makes the deserialization line confusing to read. Both names should say plainly what they mean, with no change in behavior.

SaveYourGameCharacter sends a serialized string to peer 1 through RpcId, naming its target with nameof(CommandSaveYourGameCharactert). That typo with the trailing "t" is awkward to search for. In both methods the string parameter is called GameCharacterData, which is also the type name. So the deserialization line casts to GameCharacterData while passing a variable of the same name, and a reader has to work out which is the type and which is the string. I will rename the RPC method to CommandSaveYourGameCharacter and the parameter to serializedGameCharacterData in both methods. That name says it holds the wire format before it becomes the object.

Because the call site uses nameof, the RPC target stays in step with the rename without a hand-edited string. The Rpc attribute settings stay exactly as they are. Godot probably routes RPCs by method name, so any other reference to the old name needs a look. Any code doing that by string literal would break quietly. A test should check that a save still reaches the server and gets deserialized.